Several gameplay scripts store state in fields with vague names such as vec, rot, rand and tmpVec. This makes it hard to tell what each field holds or why it is reset. Rename these fields so each name states its role, with no change in behaviour.

In GateClose, the field vec is the working copy of the local Euler angles. Update moves its x component toward 0 by speed times deltaTime once started is set. The field rot keeps the angles captured in Start, and OnDisable restores them. Both are Vector3s with names that say nothing, and rot reads as if it were the current rotation when it is really the resting pose. I rename vec to angles and rot to startRot. The startRot name also matches the field that ArmoredCar uses for the same idea.

This is a rename only. The Start assignment, the MoveTowardsAngle call and the reset in OnDisable keep their logic. The same cleanup is happening across sibling scripts, such as NewsCopter's bodyAngles, the sideSpeed field in Bird and Bomb, and coins and coinCounter in CoinsCopter. Because the renamed fields are private, nothing outside the file refers to them. A test only needs to confirm that the gate still swings to 0 and snaps back to its start pose when disabled.